The SQLite map store no longer builds against the shared navigation and trait types. Navigation order and trait data source now each have one shared definition, with different member names from the ones this store uses. The other map store is being moved to the same names. This store should compile against the shared definitions and keep its current behaviour. Harvest and note-taking sequence numbers must still be read, written and ordered from their own columns and keys. User-entered traits must still be the ones listed as custom traits.

This store branches on the navigation order in many places. It picks the key that holds the current sequence number, either CurrentNoteTakingSequenceNumberKey or CurrentHarvestSequenceNumberKey. It finds a plot, or its Range and Row, by sequence number. It lists plot ids in ascending sequence order, leaving out plots whose number is null or zero. It returns a plot's sequence number, names the sequence column, and writes a new number together with the matching current key. Every one of these switches names NoteTakingOrder and HarvestOrder. The shared NavigationOrder enum in ELBELIA.Alta.Navigation has only Harvest and NoteTaking, so none of these switches compile.

The trait side has the same problem. Two filters pick out user-entered traits with TraitDataSource.Custom. One builds the CustomTraits list from links that have a data source and are explicitly not hidden. The other caches the names of custom trait descriptors until InvalidateTraits. The other store is moving its Manual filter, and its Decimal and Numeric data type checks, onto the shared names, namely Keyboard, Float and Int. Keyboard is the shared name for a trait the user types in, so both filters here should test for Keyboard.

I could add alias members to the shared enums so that the old names keep compiling. I'd rather not. Two names for one value in a public enum makes readers wonder whether they differ, and the other store is already dropping its old names. Renaming at the use sites keeps one vocabulary everywhere. Each switch keeps its default branch, which throws ArgumentOutOfRangeException, so a value outside the two cases still fails loudly.

One point needs a careful look: whether any of these enum values are stored or compared as integers. In the shared NavigationOrder, Harvest comes before NoteTaking. If the order was ever saved as a number in settings, the meaning could flip. The code in this file only matches by name and keeps its data under column names and string keys, so it is fine either way. The trait data source deserves the same check. If the DataSource column stores an integer, Keyboard has to carry the value that Custom had, or existing databases will suddenly report no custom traits. I'll confirm both before relying on the rename.

The PlotData construction also needs attention. The comment says a new row gets the given cycle and no RepId. The constructor now probably has another optional parameter ahead of cycle, likely the RepId. A third positional argument could then bind to the wrong parameter and still compile, or fail to compile against a type it doesn't accept. Passing it by name as cycle: cycle leaves no doubt about which parameter receives it.

For tests, I want a store-level check of the navigation paths. Writing a sequence number under NoteTaking should update NoteTakingSequenceNumber and the note-taking current key, and leave the harvest column alone. The ordered id list under Harvest should skip null and zero numbers and return ascending order. Looking a plot up by number should find it under the right order. For traits, a test should confirm that CustomTraits holds only keyboard-source traits that are not hidden. Another test should confirm that a newly inserted PlotData row carries the given cycle and no RepId.